The event handler in the park-the-bus team state is hard to read. It uses local names like dictionary, dictionary2, dictionary3 and a for values that have distinct roles: the incoming event parameters, the catch payload, the chosen next action for a player who receives the ball, and the catch mask string. The sibling team states (long ball, superstar) have the same problem. These locals should carry names that say what they hold, and the naming should match across the team states. The change must not alter behaviour: the same events must drive the same player state changes and actions.

OnProcessEvents in the park-the-bus state takes an object param and casts it to a string-keyed dictionary. "tag1" holds the event, "tag2" the PlayerEntity, and "tag3" the catch payload. For a non-goalkeeper catch, the payload is cast again into a second dictionary. Its "catchMask" string picks StateHeaderShoot or StateCatchPassHeader (the choice depends on an "action" of eHeaderShoot), StateBicycleKick, or StateShootInstant. A payload with no mask goes to StateCatchPass. On eReceiveBall or eDribbleFinished, a third dictionary is filled from QueryGoalEvent. If that is null, it is replaced by a shoot action in the score zone, a long ball with a solved-pass fallback, or a plain solved pass, and then passed to ExecuteAction. Enter also casts param into a local called dictionary that nothing uses.

The trouble is only names. The three different roles all read as "dictionary" plus a number, and the mask is called a. To follow the branching, a reader has to keep track of which numbered dictionary is which. The same code pattern is repeated in StateTeamLongBall and StateTeamSuperStar. I'm renaming the locals in those two files the same way, so all three states read alike and can be compared side by side.

I'll use paramsDict for the cast param, eventData for the payload from "tag3", catchMask for the mask string, and nextActionParams for the dictionary handed to ExecuteAction. I considered pulling the repeated catch dispatch up into StateTeamCore, since the copies look close to identical. That would be a structural change across several states, though, and would need a careful check that they really match. A rename carries no behaviour risk and leaves room to do that refactor later. In Enter I'm only renaming the unused local, not deleting it. Whether to drop the cast is a separate question: removing it would also remove the cast on param.

The edge cases to preserve all sit in the unchanged logic. An unknown catchMask still falls into an empty else branch and leaves the player's state alone. Goalkeepers still skip the catch dispatch. The calls to ChangeState still pass the raw paramsDict["tag3"] object, not the cast eventData, which keeps the argument exactly as it was. In the receive branch, nextActionParams can still be null when it reaches ExecuteAction. That happens when SolvePlayerPass returns null, either after the long-ball query also returns null or on the plain-pass path, and the rename doesn't change that. I'm not going to address it here either. The 0.95 shoot chance and the 0.1 long-ball buffer evaluation stay as they are.

Nothing outside these methods should need to change, because only locals are renamed. The dictionary keys "tag1", "tag2", "tag3", "catchMask" and "action" are protocol strings shared with whoever raises these events, so they stay exactly the same. I need to make sure each old identifier has been replaced everywhere in each method. A leftover dictionary reference would either fail to compile, or, in Enter, quietly remain as a different unused name. The comments in StateTeamLongBall already describe the keys, not the variable names, so they stay accurate.

A test would send events through OnProcessEvents and check the outcomes. Each catch mask should produce its state on a non-goalkeeper player. A header with an eHeaderShoot action should give StateHeaderShoot, and one without it should give StateCatchPassHeader. A payload with no mask should give StateCatchPass, and an unknown mask should leave the state unchanged. For eReceiveBall, it would check that a QueryGoalEvent result goes straight to ExecuteAction. The random branches are harder to pin down, so they are probably best checked by seeding or stubbing the random source and the pass buffer.